In the puzzle creator, a coach can choose "Upload PGN" from the upload menu, pick a PGN file, see the games it contains, and open one on the board. Nothing exercises this path end to end today, so a regression in file reading, game listing, or loading of comments and side variations would go unnoticed. I want an automated scenario that covers it. It should use a multi-game file where one game starts from a custom FEN position. It should check that the games are listed, that the chosen game loads with its main line and variations, and that a variation can be played out on the board.

The existing tests in this class drive the app through the lobby into the puzzle popup and the creator, and they check results with Shows, RunUntil and the server log. The PGN upload entry, UploadGamesMenuPopup.OnUploadPGNClick, normally opens a native file dialog, which a headless test cannot answer. UtilsLayer.DialogPath lets me supply the path directly. It is a static setting, so I reset it to null in a finally block to keep it from leaking into other tests. TestSetup.UseFreshDataFolder gives me a clean persistentDataPath where I can write the file.

The file needs enough variety to cover the parsing cases. The first game has Event, White and Black tags, a comment, and a black sub-variation. The second is a SetUp/FEN game with only a rook and two kings, where the main line mates at once and a side line mates in two. For the list, I assert that the first game's event name appears, and that the second entry's date slot reads "Mate in 2 Moves". That label probably comes from the puzzle logic recognising the longest variation, so I should check how the list fills that field before relying on it.

Opening the second link, PGNLinkPrefab(Clone)[1], should show a variation panel named "V-2". It should also leave exactly three SinglePawn objects on the board, which proves the FEN setup was used and not the starting position. The white notation should begin with "1. Ra8#". Finally, I press play on the first variation panel and wait until the board FEN starts with "1R4k1/8/6K1/", which is the position after Rb1 Kg8 Rb8. This confirms the variation is replayed move by move from the custom start, and not just stored as text. No production code changes for this; if any assertion fails, that points to a real defect to fix separately.